When a log event carries a log-level field whose value is null, the NT service's log handling throws a null reference exception instead of falling back to the default level. Such events should be logged at the default Information level and not crash processing.

Right now the code gets the message fields from ParsingUtilities.GetMessageFields and starts logLevel at LogLevel.Information. It only overrides that when the LOG_LEVEL key is present, the value is not blank, and Enum.TryParse succeeds. The blank check calls ToString() on fields[Constants.LOG_LEVEL] with no null guard. If the key exists but its value is null, that call throws before the short-circuit can help. So a null level crashes the handler instead of falling back to Information.

The smallest fix is a null-conditional on that first ToString(). A null value turns into a null string, IsNullOrWhiteSpace returns true, and the && stops before the second, unguarded ToString() inside TryParse runs. That means the second call can stay as it is. I could use TryGetValue to rework the whole condition, but that is more change than the bug calls for. The port parsing elsewhere gets similar hardening so a failed parse keeps the existing _port. A test should pass a null level, a whitespace level, an unknown name and a valid name. It should check that the first three end up at Information and the last one is parsed.